When the play screen is torn down, for example during a market prestige, the floor worker, elevator and customer views stay subscribed to their assigned manager's skill-effect event. A manager whose skill is still running keeps calling into views that no longer exist. Reassigning a manager can also start the floor's auto-working loop more than once. The views should stop listening when they go, and each floor should run a single auto-working loop.

In the floor worker view, assigning a manager subscribes OnSkillEffectChange on AssignWorkerManagerDataList[CurFloorIndex], but nothing ever unsubscribes. The teardown method only removes the guide listener. Each assignment also calls StartCoroutine(DoAutoWorking()) without keeping the handle, so a second assignment starts a second loop. Inside the loop, the check for a missing manager calls StopCoroutine(DoAutoWorking()). That call builds a fresh enumerator and stops nothing, so the loop never ends when the manager is removed. I will keep the subscribed manager data in a field and unsubscribe from that same instance in teardown. Re-reading the list at teardown is not reliable, because by then the slot may be null or hold a different manager. I will store the coroutine handle and stop it before starting a new one. Inside the loop, yield break is the right way to exit.

The elevator and customer views have the same missing unsubscribe for OnLevelUp. They need the same treatment: a stored mManagerData and an unsubscribe in their teardown. A test should hire managers, tap the three skill buttons so the skills are active, then perform a prestige. After that, the test should use reflection to check that OnSkillEffectChange is null on the worker, elevator and customer manager data.